On the create-game screen, the number-of-players selector is off by one. For a two-player mission it lists "2 of 2" and "3 of 2", so the single-player count is missing and an impossible count is offered. The choices should run from "1 of N" to "N of N".

In CreateGameMenuManager.MissionChanged, I fill the choices array for m_NumberOfPlayers_GUI by looping m from 0 up to the selected mission's m_NumberOfPlayers. Each entry is labelled (m + 2) + " of " + N. The array length is right, but the labels start at 2, so the last entry claims one more player than the mission allows. The fix is to build the label from m + 1, and to correct the comment above the loop so it describes the 1-to-N range. I'm keeping the array length and the clamping logic after it as they are, since the count of entries was never wrong.

A test should boot the menu, click CreateGameButton, and let a couple of frames run. For the default mission, which has two players, it should assert that m_Choices is exactly "1 of 2" and "2 of 2". It should also assert that the displayed m_ChoiceLabel reads "2 of 2", which confirms the selection lands on the last, valid entry.